The puzzle HUD has no booster buttons during play. A player cannot use a booster the stage allows mid-puzzle, and cannot buy one when out of stock. The tutorials also break down. Every arrow that should point at the moves or time left, the score, a particular booster's button or the stage's goal points at the HUD root instead, so the booster tutorials that wait for the player to tap a booster cannot be finished. The HUD needs a tappable button for each booster the current stage permits, and each tutorial step's arrow must land on the right part.

Today HudManager.Init creates only a root and a mission button. GetTutorialArrowTarget returns mRoot for every index. GameStatePuzzle.OnTutorialArrow passes the target's parent and the target to SetTutorialArrow. Because the target is the root, the arrow anchors on the HUD as a whole. Nothing else in the HUD can be tapped, so a booster tutorial such as BOOSTER_3_3 waits for a tap that can never happen.

For the buttons, I read the stage's InPazzleBoosterSlots from GameMain's current stage. I build one jelly image button per slot from the PUZZLEHUD atlas, in a row along the bottom, and give each a click message to "OnBoosterPushed". The art stays blank ("1" sprites), in line with the rest of this HUD. Each button is named "Booster" plus the enum name. Then the click handler can recover the kind by parsing the name with Enum.Parse and hand it to GameStatePuzzle.OnBoosterPushed. That method decides between advancing a waiting tutorial, using stock and opening the buy dialog. I could keep a dictionary from button to kind instead, but the naming also serves the tutorial lookup, and one convention covers both.

For the arrow targets, I switch on the index. LEVEL1_3 and TIME_0 map to "Limit". LEVEL1_4 and LEVEL5_4 map to "Score". The five booster tutorials map to the button of their kind; BOOSTER_7_0 and BOOSTER_7_6 both map to FORCE_SWAP. Anything else maps to "Target", the stage goal. A small GetPart helper finds the child by name under mRoot. If the child is missing, it creates an empty GameObject with that name. This matters in two places. Limit, Score and Target are not built anywhere yet. A stage might also trigger a booster tutorial whose booster is not among its slots. In either case the arrow still gets a real object whose parent is mRoot, so the parent lookup in OnTutorialArrow never sees null. The fallback child is created once and found on later calls.

One edge case is the button naming. "Booster" + slots[i] must produce exactly the enum name that Enum.Parse accepts, which holds as long as nobody renames the buttons. A second is that creating the buttons depends on mCurrentStage being set before HudManager.Init runs. GameStatePuzzle builds the HUD after InitStage, so that probably holds. The row layout fixes spacing at 100 units from x = -250, and I have not checked how many slots a stage can hold; a long list would run off screen.

Tests should check the following. A stage with SELECT_ONE in its slots gets a child named "BoosterSELECT_ONE", and tapping it calls OnBoosterPushed with that kind. BOOSTER_3_3 resolves to that same button object. TIME_0 and LEVEL1_3 both resolve to one shared "Limit" object across repeated calls. An unlisted index resolves to "Target" with mRoot as its parent.